The engine has more than one class named LoadArgs, in different namespaces. The scene manager builds one kind when it loads objects and preloads components, while components such as the gamepad focus component expect the arguments to carry the content and the scene manager. There should be a single load-arguments type that every loading path builds and every component receives. That way Content and SceneManager reach components reliably.

Right now this file aliases LoadArgs to RenriNex.Objects.Models.Scenes.LoadArgs. Several load paths also spell that type out in full: the one that calls component.Load for each entry in obj.Components, and the three IPreload branches that set Content and SceneManager = this. A second LoadArgs sits in RenriNex.Objects.Models.Scripting with its own static Empty. ObjectComponent.Load(LoadArgs) lives under RenriNex.Objects.Models.Components, so the name probably resolves upward to RenriNex.Objects and not to the Scenes class. SceneFocusComponent reads args.SceneManager?.GamepadSelector to register itself, so it needs the object built here to be the very type it takes.

I am merging the types into one partial RenriNex.Objects.LoadArgs. The Content, SceneManager and Empty members move into Objects/LoadArgs.cs, and the Scripting half keeps only the constructor. I could have kept the Scenes class and repointed the components, but one canonical type in the root Objects namespace is easier for every component to reach. In this file I repoint the alias and swap each fully qualified constructor for the alias. Any other code that still names the Scenes or Scripting LoadArgs needs a look, because it will stop compiling or keep building the wrong type. Empty is a shared mutable instance, so callers must not set fields on it. A test should load a scene holding a SceneFocusComponent and check that it ends up in GamepadSelector.Components. It should also check that an IPreload component receives non-null Content and SceneManager.